Several helpers in the SQL utility class misbehave in ways callers cannot see. An update whose where parameters match no column, or that gets no where parameters, changes every row or crashes. A real column read as a double comes back 0. The decimal scalar helper throws for int or float results. The user and database parsers return a garbage slice when the keyword is missing. One ExecuteNonQuery overload leaks its connection. A reader opened from a connection string never closes it. The script runner skips the last block when it has no trailing GO. The procedure grant script also runs the table grants a second time. Each of these should simply work.

In the update path that builds a where clause, the loop walks whereParameters and appends a condition only when a parameter name matches a column. When none match, the command goes out with no where clause and touches every row. A null whereParameters throws a NullReferenceException from the foreach instead. I will iterate over an empty array when it is null and throw when whPos is still 0. A clear exception saying nothing was updated is better than guessing which rows the caller meant. Skipping the statement silently would hide the mistake.

The typed getter for doubles returns (double)x for both double and float. Unboxing a boxed float to double is invalid, so a real column falls into the catch block and the caller gets 0. Convert.ToDouble handles both types. The decimal scalar helper has the same problem: (decimal)val throws unless the value is boxed as a decimal. Convert.ToDecimal covers int, float and decimal, and the null and DBNull check still returns 0 before it.

GetUserID and the database-name parser add the keyword length to IndexOf's result without checking for -1. A missing keyword then starts the slice at an arbitrary offset. Returning string.Empty when the index is -1 is the obvious answer. For the database parser the check has to come after the fallback from "Initial Catalog=" to "Database=". Matching stays case-sensitive, and I am leaving that as it is.

The grant routine builds the procedure-grant script by appending to the table-grant script that has already run, so the table grants run twice. The procedure block becomes its own script. It is probably a separate batch that no longer sees the @cStatement declaration from the first script, so it declares @cStatement itself. The connection-string ExecuteNonQuery overload opens a connection and never closes it; wrapping it in using closes it after the command returns. The connection-string GetReader asks for CommandBehavior.CloseConnection, but the overload that runs the command calls ExecuteReader() with no argument. Passing behavior through fixes that. I still need to check other callers of that overload, because any caller that passes CloseConnection with a shared connection will now have it closed when the reader closes.

The script runner runs a block only when it meets a GO line. Whatever follows the last GO is dropped. I am changing the loop so that end of file acts like a GO when the pending block has content. If only whitespace is left, the loop just stops, so no empty command is sent. It breaks after running that final block. The directive check looks for "select" at the very start of the command text. A block that opens with whitespace or a blank line is therefore not seen as a directive. Trimming before StartsWith fixes that. Error handling and resetting block stay as they are.

Tests should cover these cases. An update with no matching where names should throw and leave rows unchanged, and so should one with null where parameters. GetDouble on a real column should return its value. The decimal scalar helper should work on SUM of a numeric column and on MAX of an int column. Both parsers should return an empty string when the keyword is absent. A reader from a connection string should close cleanly. A script whose last block has no GO, including one with only trailing blank lines, should run completely. A directive select with leading whitespace should be recognised.